CRAppService and DCAppService are each declared several times in the same namespace, and several of those declarations are not partial. Some members, such as GetBarcodes and the DC Refresh helpers, also exist more than once. The application layer does not build cleanly as a result. Each service should be one class spread across its files, with every member defined exactly once and current behaviour unchanged.

Right now this file declares `partial class CRAppService : BaseSheetAppService<…>`. At least two other files declare the same class, and at least one of them is not partial, so the compiler treats them as clashing types. Members are duplicated across the pieces as well: `GetBarcodes`, `_crSetSrv`, `CreatePosPrintContent`, and save hooks like `BeforeNewSave` and `CreateUpdateMaster`. DCAppService has the same problem. The three `Refresh*` helpers are repeated, and there is a `GetBarcodes` that takes `Dictionary<string, object>`. C# does not treat `dynamic` and `object` as distinct in a signature, so such copies collide rather than overload. Renaming the classes would only hide the overlap. The better fix is to make every declaration `partial`, state the `BaseSheetAppService` base list once in the main file, and delete each redundant copy.

For this file, the base list goes, and so does this copy of `GetBarcodes`. I still need to check that exactly one `GetBarcodes` with the same contract remains somewhere in the class, because callers depend on it. The contract is: 0 sets `msg` to "没有找到该批次信息!" and leaves `itemDTO` null; 1 fills `itemDTO`; more than one returns the count with `itemDTO` null. `GetLikeQueryableBarcodes` stays here. A test should confirm the project compiles and pin down those three return cases.